Several project operations misbehave at the edges. A saved project file can contain stray trailing characters in its embedded tree section. If writing the project file fails, the file can stay open. Website generation can list the same output file twice, or an empty entry, when a page produces nothing. Generating into a target folder that does not exist yet shows an error, and generation can start even when the target could not be prepared. Closing editors can report that all of them closed when one refused. Each of these should behave correctly.

When the project is saved, the tree is serialized through an XmlTextWriter into a MemoryStream, and the text is taken with Encoding.UTF8.GetString(memoryStream.GetBuffer()). GetBuffer returns the stream's whole internal array, including unused capacity past the written length, so the string can carry trailing zero characters that then go into treeXmlNode.InnerXml. I'll decode ToArray() instead, which copies only the bytes written. The final write has a related flaw: a new XmlTextWriter is opened on projectFilePath, and if document.Save throws, writer.Close() is skipped and the file handle stays open. I'll wrap the Formatting assignment and Save in try/finally so Close always runs. State still moves to Anchor.One only after Save returns, because the exception still propagates.

In the generation loop, each page calls GeneratePage and then adds lastGeneratedFile to generatedFiles. That field is never reset between iterations. If GeneratePage returns without producing a file, the previous page's path is added a second time, or null on the first page. I'll clear lastGeneratedFile before each call and add it only when it is non-null. I considered having GeneratePage return the path instead. That would change its signature and every caller, so resetting the field keeps the change contained.

Before generating, the target is checked with Directory.GetFiles(..., SearchOption.AllDirectories). That throws when targetDirectory does not exist, which is the normal case for a first build. The catch shows strErrorWhileCreatingProject and then falls through to WorkerDialog.ShowDialog anyway. A missing directory should count as empty, so I'll check Directory.Exists first and use an empty array otherwise. The code after the check probably creates the directory; I'll check how it does that. A separate problem is that any failure in that block still launches the worker. After showing the error I'll return false when the directory still doesn't exist, since there is nothing to generate into. If it does exist, the current fall-through stays.

When closing editors for a node and its children, each matching form is closed and then allClosed = form.IsDisposed. A later form that closes overwrites an earlier refusal, for example one with unsaved changes that the user kept open, so the caller thinks everything closed. Both the SourceEditorForm and ContentElementEditorForm branches need &= so that a single false holds. That assumes allClosed starts as true before the loop, which I should confirm.

Tests should cover the following. A saved project's tree XML has no trailing NUL characters and loads back. A Save that throws leaves the file unlocked. A page that produces no file adds nothing to generatedFiles, and no duplicate appears. Generating into a missing directory runs without an error dialog. A target that cannot be created returns false without starting the worker. Closing a set of editors where an early one refuses reports false.